When a single report item (one `<pozycja>` block for one data row) is taller than a whole page, it never prints. The layout loop breaks the page before that item, and on the new, empty page it finds the item still does not fit, so it breaks again. The report never reaches its `<stop>` section or finishes.

Such an item should be printed on an empty page anyway, running past the bottom margin if it must. Printing then carries on with the next row and ends with `<stop>`. Oversized rows must not hang printing or be lost.

In the layout loop of the report class, each pass computes `ile` (the item's height) and `wl` (the height of the footer, or of `<stop>` and the part above `<eop>` near the last row). If `ile < 0` or `Printer.CurrentYPoz + wl + ile > Printer.MarginBottom`, it records a break at `_rapCount` in `_EndOfPage` and leaves the loop. Nothing checks whether the page is still empty. A row whose own height is above what a page offers therefore triggers the same break on every page. `EndOfTask` is never reached and the row is never printed.

The fix is to take the height-overflow break only when something has already been printed on the current page. Then an oversized row goes onto the empty page and overflows, and its break is never recorded twice. `licznikStrony` looks like the count of items on the current page. I still need to confirm it is reset at each page start, or the guard is useless. I'll keep `ile < 0` as an unconditional break, since that signals something other than "too tall". The guard applies in three places: the first `<eop>` check, the general check after it, and the non-last-row branch that uses `_Stopka.ySizeItem()`. The `<eop>` check that prints the item and sets `_EopOn = 2` to push `<stop>` onto its own page stays as it is, because it already prints the row. I rejected skipping or clipping the tall row, because that silently loses data. Scaling it down is far more invasive than letting it overflow one page. While in this file, I'll also wrap the template reading in try/finally so the reader gets closed if `LoadSzablon` throws.

For tests, the fake printer `Zapis` currently returns a fixed line height of 1. I'll make that height a settable field so a test can make items taller than the page. With `MarginBottom` at 1000 and a height of 600, a two-line item needs 1200. The test should call `PrintPage` at most five times, so a regression fails instead of hanging. It should expect "Jeden a", "Jeden b", "Dwa a", "Dwa b", "Koniec" in order.

I'll also extend the template test's `<stop>` section. It will cover `:p6` padding on a variable and on a `#` literal, nested `Miesiąc(KoniecMiesiąca(...))`, and an assignment followed by an accumulation into `$suma`. That pins the expected line "  brak| Razem|Luty|brak0.520,20".